Four test classes (contest, garage, mission and map tests) each carry their own copy of a helper that builds a GUITexture-backed Button2D at a viewport point, plus a Press helper. They differ only in square size and whether a disabled Flash is attached. The duplication should go, with the shared base test class offering one version.

Today ContestTests and GarageTests each define a Button helper, and MissionTests and MapTests each define a Hud helper. Every one of them makes a GameObject, sets its position to the viewport point with zero scale, adds a GUITexture whose pixelInset is a square centred on that point, and adds Button2D. They differ only in the square's size (60, 40, 60 and 80 pixels), in whether they accept a parent, and in whether they add a disabled Flash. ContestTests and GarageTests also each carry an identical Press that taps the centre of the GUITexture's screen rect.

I'll put one ScreenButton helper on GameTest that takes the size and has an optional parent and flash flag, and move Press there beside Tap. I'm keeping the per-class Button and Hud wrappers as one-liners so the test bodies stay the same and each class still states its own size. Defaults of no parent and no Flash match what the two Button helpers did before. The existing tests are the check: every per-class size must carry over exactly, and Flash must still be present but disabled only for Hud buttons.